Codes of 19 or 32 characters that start with 71 should be recognised as 中原通 (ZYT), but they are not today. A null payment code should also return an XML reply with the message 当前支付未传递付款码 instead of throwing.

The ZYT branch tests `(lenght == 19 || lenght == 32)` and then looks up `Auth_code.Substring(0, 1) + ","` in "71,". With a one-character prefix, the search string is "7,". That never occurs in "71,", so 71-prefixed codes never match there and fall through to whatever comes later. Taking two characters makes the lookup compare "71," with "71,", which is what the list intends. The length checks still come before the Substring call, so short codes are unaffected.

In the public GetPayTyp, `int lenght = Auth_code.Length` runs before the try block. A null code therefore throws straight out to the caller. I plan to start `lenght` at 0 and read the length inside the try. That way the existing error handling deals with null, and I don't have to add a separate null branch. I still need to confirm that the catch path builds a reply whose MESSAGE is 当前支付未传递付款码. Tests should cover two cases: a 19-digit code starting with 71 maps to ZYT, and GetPayTyp(null) returns that MESSAGE. The empty-string case should still return no return_code.